The workstation status window and the rule-decision code describe the same configuration with two different vocabularies. The window reads detected areas and running and security modes from older constants that no longer match what the framework uses, so the two disagree and the window is out of step with the shared names. The status window should read the same detected-area flags and mode values the decision services use, while showing exactly what it shows today. That includes the protected, warning and error headline, the fingerprint mode banner, the Low Security label and the On/Off state of each area.

The status form currently decides everything from `DesktopConsts.AntiHookDetectedAreas` and from the `AntiHookRunningModes` and `AntiHookSecurityModes` members. The headline logic masks `runtimeConfiguration.DetectedAreas` with `All`. If every bit is set, the computer counts as fully protected. If only some are set, it shows "Your computer is not fully protected." in the warning colour. If none is set, it is an error. Below that, each of the seven areas gets its On icon only when its bit is set and the running mode is not `AllowAll`. It gets Off otherwise.

The decision services now test the configuration against a single `DetectedAreas` flags type. The modified-process service checks `DetectedAreas.ModifyingApps`. The new registry service checks `DetectedAreas.Registry`. They also use the mode names `Normal`, `Fingerprint`, `AllowAll`, `Advanced` and `HighSecurity`. The form still names `AntiHookDetectedAreas.LaunchedApps`, `TerminatedApps`, `ModifiedApps`, `DisableNtServices`, `RunningModes.FingerPrint` and `SecurityModes.LowSecurity`. Those need to follow the shared vocabulary so that the form reads the same bits the services act on. Otherwise it will not build, or it will report a bit the services never look at.

I could keep the old constants and cast between them, or add aliases. Both leave two sources of truth for the same `DetectedAreas` field, and that split is what caused the mismatch. So I map each check straight across. LaunchedApps becomes `LaunchingApps`, TerminatedApps becomes `TerminatingApps`, ModifiedApps becomes `ModifyingApps`, and DisableNtServices becomes `DisablingNtServices`. Registry, Rootkits, WindowsHooks and All keep their names under `DetectedAreas`. The fingerprint branch compares against `Fingerprint`. The low-security branch compares against `LowRiskFriendlyEnvironment`. The mask-with-All structure, the `AllowAll` override and every user-facing string and colour stay as they are. The label still reads "Security mode: Low Security", even though the enum member is named differently. I am only changing which value is read, not what the user sees.

The edge cases are the ones the comments already spell out. Bits outside `All` must be ignored, so the headline still masks before comparing. In `AllowAll`, every area shows Off whatever the flags say, and that condition sits on each of the seven checks. I need to confirm that `DetectedAreas.All` is exactly the union of the seven areas the form displays. If it carries an extra bit, a configuration with all seven visible areas on would be reported as "not fully protected". I also need to check that the high-security branch just above the low-security one still names a member that exists in the shared security enum.

Other parts move with this. The operation services drop their long list of unused usings and switch to the new flags and mode names. A registry service keyed on the writing process is added. Anything else that still references `DesktopConsts.AntiHookDetectedAreas` or `DetectableAreas` probably needs the same treatment, and I will search the solution for leftovers before building.

For tests, the new decision tests already cover how unknown events are decided per mode. For the form's logic, a test should pin down the three headline outcomes: all bits, some bits, and no bits. It should also confirm that stray bits outside `All` do not change the outcome. For a couple of representative areas, it should check that On requires both the bit and a non-`AllowAll` mode. Finally, it should check that the fingerprint and low-security branches fire for `Fingerprint` and `LowRiskFriendlyEnvironment` respectively.